The test comments in the menu and quest test class each begin with a "Job N:" label, for example "Job 8:", "Job 10:" or "Job 21:". These numbers point to a work breakdown that a reader of the tests cannot look up, so they add noise and imply context that is not there. Each comment should simply describe the behaviour its test checks, in plain sentences. This is a wording-only cleanup that makes the tests read on their own. No test name, attribute or assertion should change.

Almost every test in MenuAndQuestTests has a comment that opens with "Job N:". The numbers appear fairly often across the file: 8 for the gender choice, 9 for the main menu, 10 for play and challenge modes, 11 for the arena, 19 for the suggestion page, 21 for quests, 22 for achievements and 25 for the news page. After the label, each comment is already a plain description of the behaviour, such as a double tap on the male model saving the gender and sending a first-run player to the tutorial, or "receive all" paying each finished achievement's reward once. The label adds nothing a reader of the test can use.

The need is readability. A "Job" number suggests there is a reference list behind it, and a maintainer who cannot find that list may wonder what the number means or whether it has to stay in sync with something. The test names and the sentences that follow the labels already say what each test covers, so removing the prefix loses no information.

My approach is to delete the "Job N: " prefix and capitalise the first word that remains. That gives "On the first run…", "With a gender saved…", "A main menu item…", "Play -> normal -> chapter 1…", "Challenge mode…" and so on. One comment starts with a quoted phrase, "receive all", and I leave it lowercase because it quotes button text. I considered swapping the numbers for short topic tags like "Arena:" or "Quests:". I am not doing that because the test names and the comment text already make each topic obvious, and a new tag scheme would just be another thing to keep consistent. I also considered regrouping the tests under region headers, but that would move code around and go beyond a comment cleanup.

The continuation lines of the multi-line comments stay as they are, for example "gender and, as a first run, sends the player to the tutorial through the loading page." or "and starts nothing." The wrap points were chosen with the prefix in place, so the first lines become a little shorter than before. That is acceptable, and re-wrapping would only create churn. The [Fact], [Theory] and [InlineData] attributes, the method names, the helper rectangles such as ArenaEntry and ArenaRight, and all the assertions stay untouched.

Other test files probably use the same "Job N:" convention, but only this file is changing here. Once this file is done I still need to search the whole test project for "Job " at the start of comments so that none are left behind. I also need to check that production code does not mention these numbers in a way that should be cleaned up at the same time.

No new test is needed because nothing about runtime behaviour changes. The check is that the test project still builds and that the same set of tests runs and passes as before, since editing comments cannot alter either outcome. A text search for the "Job" prefix in the test sources should come back empty afterwards.